The MI entry schedule report gives each entry row its date, job switch time and the order's total finished quantity. It still leaves out facts that planners need. A row does not show the production line the entry runs on (its number and name), the order's planned quantity, or the first and last scheduled days of the whole order. Users now have to look these up elsewhere. Each row should carry them. The order's start and end should not depend on the report's date filters.

The report query left-joins each ApsMiEntry to its ApsMi, filters out paused orders, and projects into the output row. It already uses correlated subqueries for order-wide values. For JobSwitchTime and TotalFinishQty it ignores the page's date range on purpose, so TotalFinishQty sums FinishQty across every entry of the same order. The projection has nothing for the entry's line, the order quantity, or the order's date span.

I will follow the same pattern. The line number and name come from PrdLine subqueries keyed on apsMiEntry.LineId. That gives the entry's own line, not a line taken from the order. MoQty is simply apsMi.MiQty from the existing join. StartDate and EndDate are Min and Max of Date over all ApsMiEntry rows sharing apsMi.Id. Because these are subqueries and not aggregates over the filtered set, a date filter that trims the visible entries does not shrink the span. I could join PrdLine directly instead of using two scalar subqueries, but that would mean changing the join chain and the type parameters on the Where and WhereIF lambdas. The subqueries keep the change local. If an entry's LineId matches no line, the subquery probably yields null, and the output type needs to allow that. I still need to check that the output DTO has these properties with suitable types. I will also extend the method comment to describe them.

The test should check every returned row for line1. Each row should carry "L1"+key and "一线" as the line number and name, 100 as moQty, today as startDate, and today plus two days as endDate. Those values should be the same on every row, showing the order-wide span rather than each entry's own date.